The pinball game doesn't compile. When a point is scored, the controller needs the canvas point that sits on screen over the ball's starting position, so the player panel's ball can be moved there. Nothing in the shared Utility class converts a world position into canvas space.

When a ball is reset, ControllerPinball moves the panel's ball RectTransform over the ball's world starting position. To do that it needs a world-to-canvas conversion. Utility currently has only small helpers such as the color-tolerance comparison, so I'm adding a static WorldToUISpace(Canvas, Vector3) there. I'm also pointing the controller's call at Utility instead of the Utilita name it uses now.

The conversion takes three steps. First, Camera.main projects the world point to the screen. Then RectTransformUtility.ScreenPointToLocalPointInRectangle maps that screen point into the canvas rect, using canvas.worldCamera. Finally the local point is transformed back to world coordinates through the canvas transform, so it can be assigned straight to a RectTransform's position. canvas.worldCamera is null on a Screen Space Overlay canvas, and the utility call expects that case. The function quietly assumes Camera.main exists. A test should check that a known world point ends up over the same screen pixel.